In the two loops that fill the GPU list view, the loop variable over gpuInfo.GpuDevice is named "datas". It reads like a collection, yet it holds a single GPU entry. A clearer name would make the column-building code easier to read and maintain, with no change in behavior.

Two methods each call a different setup on gpuInfo: one calls SetGpuInfo, the other SetDeviceInfo. Each then loops over gpuInfo.GpuDevice with a GpuInfoData variable called "datas". The loop increments count, builds a string array of DeviceName then DriverVersion, and adds it to lviewGpu.Items. The plural name suggests a collection, but each iteration holds one device record. That misleads anyone reading the array construction.

I am renaming the variable to "device" in both loops so the two stay consistent, since the comments already say the second loop mirrors the first. This is a rename of a local variable only. The array order, DeviceName at index 0 and DriverVersion at index 1, must stay exactly as it is, because the columns bind by index. Nothing outside these loops refers to the variable, so nothing else needs changing. No new test is needed, though existing checks on column contents should still pass.